On the contact details page, a failed load of the user's details isn't visible to the user. If the details come back empty, the form just stays as it was and the page still looks ready. Even when the load throws, the error state is overwritten straight away. The page should stay in its error state whenever the details can't be loaded, for example offline, so the user isn't shown a blank or stale form as if it were their data.

Today `OnNavigatedTo` calls `LoadUserInformation` when not signing in, then unconditionally sets `CurrentState` to `LayoutState.None`. `LoadUserInformation` catches every exception, sets `LayoutState.Error`, and swallows it. So the error state survives only until control returns, and then the caller resets it. A null demographics result isn't treated as an error at all: the populate branch is skipped and the form keeps whatever it had. I want `LoadUserInformation` to raise on a null result, and its catch to set the error state and rethrow. In `OnNavigatedTo`, the reset to None moves inside the `!_isSigningIn` branch, after the load, so it only runs on success. The existing outer catch there probably handles the rethrown exception. That still needs a look to confirm it doesn't clear the state again.

Moving the reset also means that during sign-in `OnNavigatedTo` no longer touches the state. The sign-in flow's state comes from `InitializeAsync`, and the doc comments should say so. Other callers of `LoadUserInformation` now see the exception and need checking. A test should open the contact page offline, let it settle, and assert `LayoutState.Error`. It should then go back online, reopen the page, and confirm the questions load normally.